This file has two spelling slips in local variable names. The string read for the "pageisweb" entry is called pagIsWebInfoStr in two places, and the notification result inside the polling loop is called notificaitonInfo. The scaling code for CommonConst.INTERVAL also has an explicit float cast on the converted value that looks like it is not needed. None of this is a bug, but it makes the code harder to search and read, and invites copy-paste drift. Please correct the names and drop the noise without changing runtime behaviour.

The same block appears twice in this file. It logs "WebMstService.getPageIsWebInfo start", builds the rireki JSON path and reads the "pageisweb" entry through FileSystem.FileSystemForKeyRireki.ReadJsonForRireki into a string. If that string is not empty, it deserializes it with DataContractJsonSerializer into PageIsWebEntity and stores it in Common.PageIsWebInfo. In both copies the local is spelled pagIsWebInfoStr, dropping the "e" from "page". Separately, the background loop that polls WebSetService.getNotification keeps its result in notificaitonInfo, with the "t" and "i" swapped. It uses that variable for the null check, inside the RunOnUiThread lambda for iterating listEntity, and again for NotificationContent.SetNotificationDt.

These are pure renames of locals. I correct every occurrence within each scope so that nothing is left under the old name. In the notification loop, the lambda captures the variable, so the capture and all three uses inside the lambda must change together with the declaration and the null check. Otherwise the file will not compile. I leave the duplicated getPageIsWebInfo block as two copies and only rename in both. Pulling it into a shared helper would be a fair cleanup, but it changes structure, and the goal here is readability with no behaviour change. Neither name leaves its method, so no other file refers to them.

The INTERVAL lines scale CommonConst.INTERVAL by screen width against a reference width of 417 dp when (int)Common.ModelType is greater than 2, and 360 dp otherwise. Each computation starts with (float) applied to CommonFunction.ConvertDp2Px(this, CommonConst.INTERVAL). I want to drop that cast, but the removal is only neutral if the expression keeps floating-point arithmetic. That is probably so: ConvertDp2Px likely returns float already. If it does, the cast does nothing, and the multiplication by Common.ScreenWidth and the division by the other ConvertDp2Px result stay in float. I still need to confirm the return type of ConvertDp2Px before committing.

If ConvertDp2Px returned an int and Common.ScreenWidth is also an int, removing the cast would quietly turn this into integer multiplication and integer division. The result would be truncated and the spacing of every layout that reads INTERVAL would change. So confirming the signature is the one real risk in this change, and the deciding fact for keeping or dropping the cast. I should also check that INTERVAL is assignable from the resulting expression type without a new explicit conversion.

Nothing else should need to change. The log string, the "pageisweb" key, the JSON path constant, the serializer type, the IsAllowNotification check and the loop structure all stay as they are. I will not touch the Japanese comments either, such as the ones above the scaling block and the notification loop.

For verification, a successful build already proves the renames are consistent. A test worth pinning down is the INTERVAL scaling. For a given ModelType, ScreenWidth and starting INTERVAL, the computed value should equal what it was before, including the fractional part, for both the 417 and 360 branches. That would catch any accidental move to integer arithmetic. A smoke run that loads a stored pageisweb entry and receives a notification would confirm that Common.PageIsWebInfo is filled and SetNotificationDt is called as before.